Two menu tests are fragile. The logo test waits for the loading bar to appear with no upper bound, so a regression makes it hang rather than fail. The new-save test assumes one "wait 5" covers the camera slide, which depends on frame timing. Both should fail cleanly and run deterministically.

In the logo test I currently loop on "wait 0.03" until logo.loadingbar.activeSelf turns true. If the bar never activates, the test spins forever and the suite hangs without naming the cause. I'll cap the loop at 20 iterations and then assert the bar is active. If it still isn't, the failure points straight at the loading bar. The other assertions that follow, on Game.Scene and pbar's scale, stay as they are.

For the new save's menu I want the camera's slide finished before Escape is pressed. I'll drive it explicitly with 125 calls to Engine.Frame(0.04f), which is five seconds at 25 frames a second, instead of relying on however "wait 5" slices its frames. Game.Fresh also needs to null Stat.cam and Stat.cam1. Otherwise stale camera references could probably carry over from an earlier test and affect this one. The test still pins that Escape on the first panel requests quit.